The constructor that sets up the TCP tuning properties (tcp_abort_on_overflow through wmem_max) casts `this` to `ServerObjectBase` on every line, even though the object already is one. Other skeleton classes carry the same redundant casts, in their property constructors, their `IndexOf` helpers and a few field initialisers. The clutter makes these long blocks harder to scan and review, and it hides the parts that matter: the property name and its default value. Please remove the unnecessary casts. Behaviour must stay exactly the same: the same defaults, schemas and owner object for every property.

The constructor builds fifty-three properties. Each one is a `PropertyInt` or `PropertyBool` that gets a literal default, the schema looked up by name in `sl`, and an owner. For the owner every line passes `(ServerObjectBase)this`. The class is plainly a `ServerObjectBase`, since the explicit cast compiles and is used as the owner. So the conversion is an implicit reference upcast, and writing it out adds nothing. It only stretches each line, and the part worth reading is the name and the default: 7200 for keepalive time, the 6144/8192/12288 tcp_mem triple, the 32770..61000 port pair.

My plan is to pass `this` directly and leave everything else alone. The `(Schema)sl[...]` casts stay. `sl` is indexed like a non-generic sorted list and returns `object`, so those casts do real work. The literal defaults also stay exactly as they are. The comments above several groups describe defaults and ranges, and they remain accurate because no value changes.

Before I drop the cast, I need to be sure it is not steering overload resolution. If `PropertyInt` or `PropertyBool` had a second constructor whose third parameter also accepts this class, or something it converts to, the cast could be what makes the call unambiguous or picks a particular overload. I still need to check those constructor signatures. I expect a single owner parameter typed `ServerObjectBase`, and in that case `this` binds the same way. The other skeletons raise the same question in a different form. One of them already calls `PropertyBool` with an int literal and another calls `PropertyInt` with an `Int64`-cast literal. That suggests these types have more than one constructor, and it is why I check this instead of assuming.

The same cleanup runs through the sibling skeleton classes in the same pass. That covers the property constructors with the fully qualified `valdelin.ct.ServerObjectBase` cast, the `(int) 1` and `(Int64)5` literal casts, and self-typed initialisers such as the `eEventType` field. It also covers the `IndexOf` helpers in the typed lists, where `base.IndexOf((ServerObjectBase)i_value)` becomes `base.IndexOf(i_value)`. The comments next to those helpers say the cast prevents recursion. A call through `base.` is probably looked up among the base class's members, so it is unlikely to bind back to the derived method. I still want to confirm that the base class has no `IndexOf` overload that would match the element type better than the `ServerObjectBase` one. Those comments then need a look so they do not describe a cast that no longer exists. The schema node constructor call that casts `TreeNodeSkeleton.ms_metaSchema` to `SchemaNode` falls under the same check: it is fine only if that field is already typed as a schema node.

The risk here is compile-time only. If binding changed, the build would either report an ambiguity or quietly choose a different overload, and the second case is the one I care about. Once the owner argument resolves to the same constructor, runtime behaviour is identical. The objects are the same, the schema lookups are the same, and the fact that nothing checks tcp_mem ordering or the port min/max relation is unchanged. That validation gap is outside the scope of this change.

A useful test constructs the object and checks three things for a sample of properties: the owner is the constructing instance, the starting values match the literals (2 for tcp_adv_win_scale, 31 for tcp_app_win, 174760 for tcp_rmem_max, 2621440 for rmem_max), and each property carries the schema for its own name. A matching check on one of the typed lists should confirm that `IndexOf` returns the position of an added element and -1 for an absent one. That pins down that the list still reaches the base lookup.